The graphics quality level chosen in the Preferences dialog does not come back after a restart, while the background and ambient colours chosen there already do. When a user picks a quality level, confirms with OK and starts the application again, reopening Preferences should show the level picked before ("Quality : Fantastic"), not a default.

The existing preferences test opens Preferences, applies a background and an ambient colour, presses OK, then starts again with Planner.Run and checks that both colours survive. It also checks that the saved preferences contain the TBOSS and ShowStartMenu entries. Nothing touches the quality slider, so a quality level that is lost on restart goes unnoticed. The cause is probably that the quality setting is applied live but is never written into the preferences file, or is never read back and applied at start-up. That code still needs a look, and I would fix it where the colours are already saved rather than add a separate store.

I extend the same test instead of writing a new one. Before the colour steps it drags the slider with "slide 47 5" and lets two frames pass. I expect that control to be the quality slider, but I should confirm it. For the second start, plain Planner.Run is not enough, because it never reopens the dialog. I switch to the Run helper, open MyShow, wait ten frames, open Preferences and take a screen dump. The test then asserts that the label reads "Quality : Fantastic". The existing checks on the start guide and the colours stay as they are.